The list tests share one app window with the other test classes in the "App" collection. Right now they put the window into its start state before each test but never afterwards. Whatever a list test leaves behind (rows, search text, log, clipboard, undo history) carries into whichever test class runs next. After every list test, the window should be back in the state Form1_Load leaves it, so the other classes start clean. One test's name also overstates what it checks and should say what it actually verifies.

Today the ListTests constructor takes the shared App from AppFixture and resets the window inline inside app.Ui. It clears searchBox and brings back the empty, unsorted, saved list, with no trimmed number list, an empty log and clipboard, and an undo stack that holds only the empty list. That only covers entry into each test. xUnit creates a new instance per test but calls Dispose only when the class implements IDisposable, which ListTests does not, so a class in the same collection that runs after the last list test inherits its state. I'll move the reset body into a private Reset method, call it from the constructor, and also call it from Dispose by implementing IDisposable. The constructor reset stays so the list tests don't rely on other classes cleaning up. The comment describing the start state moves onto Reset as its summary.

A separate issue: SearchCountsMatchingRowsAndFindNextStepsThroughThem claims the test steps through every match, but it probably only checks that the next match gets selected. I'll rename it to say exactly that. A good check is that a test class running right after ListTests sees an empty search box and an empty list.